Doc comments and inline comments in Module1 name helper methods by their bare names, such as CopyElementsUnchecked, EntryFree, Construct, LowerBoundNode and IsLess. These methods are heavily overloaded across many node, tree and allocator types. A reader often cannot tell which overload a comment means, and that matters most when a comment contrasts two behaviours, like the offset handling in two TreeErase variants. Every such mention should name the exact overload it refers to, so that comments can be checked against the code and navigated without guessing. The code itself must not change.

In this file the comments refer to callees by bare name. CopyElements with two random-access tags says the work goes to CopyElementsUnchecked. Destroy for zp* says the node goes to EntryFree. Construct(boost.ats*) runs Construct on the same address viewed as boost.att. LowerBound says the 32-bit result of LowerBoundNode is stored. The comment above the LowerBoundNode pair speaks of "IsLess and IsLess", which is nearly meaningless. Each of these names has several overloads in Module1. LowerBoundNode alone exists for zv* and ud*, and IsLess exists for at least agb* and agn*. The bare name therefore does not pin down the target.

I'll qualify each mention with its full parameter list, namespaces included, in the form tools use for member references. That gives CopyElementsUnchecked(Settings.CMatrixElement*, Settings.CMatrixElement*, Settings.CMatrixElement*, std._General_ptr_iterator_tag), EntryFree(std.zp*), Construct(boost.att*), LowerBoundNode(std.zv*, short*), and IsLess(std.agb*, short*, short*) with IsLess(std.agn*, int*, int*). I considered converting these to cref tags, but some of the mentions are in plain // comments where cref has no meaning. Using the same plain-text signature style everywhere keeps things consistent. For the IsLess line I have to read the delegate casts carefully. The short-keyed call casts to delegate*<agb*, short*, short*, bool>. The int-keyed one is probably the agn* overload, and I should confirm that against its cast before I write it in.

The same kind of edit is needed in the sibling partial files of Module1. Those cover the TreeErase variants, the Destroy overloads for CUnit, CPreset, CMacro, CBFMic and CVoipProxy, CopyMemmove, and CopyPhonebookEntry. Each signature has to come from the call it describes. A cast such as (Settings.CUnit*)unit tells me which Destroy overload is meant, so I should copy the type from there and not guess it. Names that have only one meaning, like DeallocateRaw, can stay bare.

Nothing executes differently, so there is no behaviour for a test to cover. The check is that the build still succeeds, that no warnings appear, and that every signature written in a comment matches an existing overload.